The schematic helper still depends on the old client wrapper for its schematic types and server lookup. The rest of the plugin is moving to the host's own client/server and schematic interop assemblies. Enumerating a project's schematic documents should keep working against the new references, so the business layer builds against one consistent API.

EnumerateSchematicDocuments takes the schematic server from SCH.GlobalVars.SchServer. It walks the project's logical documents, loads each one whose kind is "SCH", and resolves it through the static SCH.ISch_ServerInterfaceHelper.GetSchDocumentByPath(schServer, path). Any document that comes back null is skipped. This file has no local SCH alias, so the prefix gets its meaning from outside the file, and that is what has to move.

I'll alias SCH to Rt_Schematic for the interface types such as ISch_Document, matching one of the other controllers. That alias shadows the root-level SCH namespace that still holds GlobalVars, so the server lookup has to be written global::SCH.GlobalVars. With the new interop the static helper is no longer needed, so I'll call GetSchDocumentByPath directly on the server, the same way Commands now uses client.GetGUIManager().

The null-skip and the "SCH" kind filter stay as they are. I still need to check what happens when SchServer is null, because an instance call would throw there. A test should check that a project with mixed document kinds yields only the loaded schematic documents, and that a path the server cannot resolve is skipped.